The engine tests press buttons by calling PerformClick on them directly, wherever those buttons sit. A user can only press a button that is on the tab page in front of them. That means the tests exercise the form in a way no user could. It also leaves the form on whatever page was last shown, and under Mono that seems to cause trouble between tests. Button presses in the engine tests should work the way a user's do, with the button's tab page brought up first. The tests should still check the same engine results.

Today each engine test builds the form through Ui.Program, fills boxes with Ui.Type and then calls PerformClick straight on buttons such as btn_useISA, Btn_EngineCalc and Btn_ShowEngineDiagram. Ui.Type already walks up a box's parents to its TabPage and selects that page before focusing the box. A click skips that step, so the selected page stays wherever the last typed box was, not where the button lives. The diagram test wraps its click in Ui.Answering, and that lambda has the same gap.

I want clicking to mirror typing. I'll pull the parent walk out of Type into a private ShowPage helper in the Ui module. Type calls ShowPage, and a new Click(button As Button) calls ShowPage and then PerformClick. In this file every direct PerformClick on a form button becomes Ui.Click, including the one inside the Answering lambda. The nozzle tests and the new shock and wing tests get the same treatment, so all of them press buttons one way.

I could instead select the tab by hand in each test before clicking. But that repeats the page lookup everywhere and would break quietly if a control moved to another tab. Ui.Program also needs care between tests. When the form is already visible, the menu reset runs while some later tab may still hold focus, and Mono's TabControl throws when the page holding the focus is removed while it is the last one selected. So before ResetToolStripMenuItem.PerformClick I set TabControl1.SelectedIndex to 0, as a user would go back to the first page. Reset leaves the Shock tab alone, so afterwards I uncheck ShockClicker. That keeps a shock test from carrying that tab into the next test. The reset itself stays a menu PerformClick, because it is a menu item and not a Button.

The assertions stay the same: To2 near 317.7, "Unchoked" with a positive throat area, the fan and core mass flows, and "Engine Stations" with a non-null diagram image. The tests should still pass with each button reached through its own page. Running the whole suite in one process matters most, since ordering between tabs is where the Mono failure would show.